Several MonoBehaviour scripts carry needless verbosity. There are single-use local variables that exist only to be returned or assigned once, and there is a double-negated speed comparison. Clean these up for readability without changing any runtime behaviour in the level manager or the particle systems.

In LevelManager, IsCharacterMoving wraps an equality test on characterBehaviour.CurrentSpeed.x in a negation and extra parentheses. A plain inequality against 0 says the same thing more directly. For floats, !(x == 0) and x != 0 agree even for NaN, so the result does not change. StartGasCloud declares a GasCloudBehaviour local, sets it to null, and reassigns it only to return it. Returning gasCloudObject.GetComponent<GasCloudBehaviour>() directly removes that noise. The lazy instantiation of gasCloudObject stays as it is.

The same pattern appears in the particle scripts. There, a component is fetched into a local only to set OnParticleCollision or to call Kill(), and I inline those calls the same way. The evaluation order and the possible null dereference are identical either way, so no behaviour shifts. The other scripts probably have similar spots that still need a look. A test only needs to confirm that IsCharacterMoving and StartGasCloud return what they did before.